When a method leaves its minimum or maximum pressure unset, the pump falls back to the current limit settings. Those values are still in the user's pressure unit, not the pump's. The pump can then end up with limits in the wrong scale. Unset limits should fall back to the same limits expressed in pump units.

In the preflight step, if preflightVariables.Method.PressureMin or PressureMax is null, the code copies in m_PressureLowerLimit.Value.Value or m_PressureUpperLimit.Value.Value directly. Those limit properties hold values in the user's chosen pressure unit. The method's pressure fields, once filled, are probably treated as pump-native values further down. A method that leaves a limit blank therefore gets a number in the wrong scale whenever the user unit differs from the pump unit. UserToPump already exists in this class for this kind of conversion, so I wrap both fallbacks in it rather than writing new conversion logic here.

Explicitly set method values are left untouched. I still need to check that they are already in pump units and not converted again later. Otherwise, mixing the fallback and explicit paths would cause double conversion.

A test should pin down three things. Set the user unit to something other than the pump's unit. Leave both limits null. Then check that the resulting PressureMin and PressureMax equal the converted property values.